When a jump unit carries a guide step, jumping to it opens the scene and view but never shows the guide, so new players reach the right screen with no mask and no guide talk. After the jump, the step's guide overlay should appear over whatever the jump landed on.

JumpTo switches scene when unit.scenename differs from the current navigation type. It then opens unit.viewname if one is set, passing null as the OpenViewAsync callback. Nothing reads unit.guide, so a guide step reached through navigation is silently lost. Showing the guide has to wait until the target view exists. Otherwise GuideView.Show, which probably looks up the label object by name, would find nothing to uncover. So I hang the guide display on the OpenViewAsync completion instead of calling it right after JumpTo.

I build one callback that calls GuideView.Show when unit.guide is set. I pass it to both OpenViewAsync calls. When there is no viewname, I invoke it directly in both the scene-change branch and the same-scene branch, so scene-only steps like the MainScene ones also get their guide. The null check keeps ordinary jumps unchanged. A test should log in with a guide step pending and assert that GuideView appears with its mask on the labelled object.